The managed C# test driver has no coverage for spline functionality, so spline regressions can slip through unnoticed. The spline tests should be registered with the driver and run automatically with the other module tests, without disturbing how the existing test classes are ordered or selected.

Right now initTestClasses builds a fixed array of TestCore instances that ends with TestArchitecture. doOtherModulesTests then picks specific entries by hard-coded index (1 through 6: TestBrep, TestModelers, TestRegression, TestExports, TestGeometry and TestHistory) and calls DoIt on each. Nothing exercises splines. I am writing a TestSpline class, and it has to be wired into both places. Otherwise it would either never be constructed or never be run.

I append it at the end of the initializer rather than inserting it next to TestGeometry. The selection works by position, and inserting in the middle would shift every later index and silently run the wrong tests. Appending puts it at index 8, directly after TestArchitecture. I then add testClasses[8] to otherModulesTests with the usual name comment. TestArchitecture stays out of that list, as before. A run should show the spline tests executing after TestHistory. If TestSpline does not derive from TestCore, the array will not build.